The project is getting a quality-settings component that reads the "PerformanceLevel" preference, and its class name is the same as Unity's scene manager. Once it is in, the train, passenger, track-selection and ad scripts no longer compile, because their calls to get the active scene or load a scene now bind to our component instead of Unity's. Those calls need to reach Unity's scene manager again so the game builds. Achievements, analytics events and scene loading must behave exactly as before. Per-scene achievements and level loading depend on these calls, so nothing else should change.

Throughout the train controller, the simple name `SceneManager` is used with Unity's static API. `GetActiveScene()` supplies the scene name for the "StartLevel" analytics event. The same check increments `AchievementStatus.SubwayStationCount` when the scene is "Subway", awards "Short Stumpy Funnel" in "KidsScene", and runs the long chain of end-of-main-spline checks that grant "Completioner" outside "CustomEnvironment" and "More Sand", "More Tea", "More Toys" and the others per scene. The passenger spawner, track selector and ad controller use the same simple name, for `GetActiveScene()` and for `LoadScene` with "AdScene", "Menu3d" or a build index.

The trouble comes from the new quality component, a MonoBehaviour called `SceneManager` in the global namespace. When C# resolves a simple name, it checks members of the enclosing namespace before the types brought in by `using` directives. So `SceneManager` in these files now resolves to our component, and that class has no static `GetActiveScene` or `LoadScene`. Every one of those call sites stops compiling.

I could rename the component, but a MonoBehaviour's class name has to match its script file, and scenes reference the script through that asset. The component also sits alongside `FenceController` and `DistanceCull`, which depend on the same "PerformanceLevel" names. I don't want to risk broken script references for a name clash. A per-file `using` alias would work too, but it adds a second name readers have to learn, and every file would need it. Writing the fully qualified `UnityEngine.SceneManagement.SceneManager` at each call is longer, but it is explicit and easy to search for, and our component keeps its name. The `Scene` type, as in `Scene currentScene`, has no clash, so it can stay unqualified.

This has to be a pure rename at the call sites. Every scene-name comparison, including `==` against "Subway", "KidsScene" and the rest and `!=` against "CustomEnvironment", keeps its string and operator exactly. The surrounding spline conditions also stay as they are: `Distance < 50f`, `Dir == 1`, and the "MainSpline" name check. The subway stop is still counted before the distance test, as the comment there says, so a stop that spawns no passenger still counts. In the ad controller, the branch on `LevelRequested >= 0` still loads by index, and every other case falls back to "Menu3d".

Other files need the same treatment: the passenger spawner's block of "Passenger…" flags and its "Subway" checks, the track selector's load of "AdScene" and its back-to-menu call, and the ad controller's three loads. Any other script in the project that writes the bare `SceneManager` and means Unity's API still needs a look. I also need to confirm that nothing means our component when it writes the bare name. Code that genuinely wants the quality component, for example to call `UpdateQualitySettings`, should keep using the short name.

For tests, the first check is simply that the project compiles with the new component present. Beyond that, I want to pin down behaviour that depends on the active scene. Reaching the end of the main spline in "Desert" should grant "More Sand", and doing it in "CustomEnvironment" should not grant "Completioner". A stop in "Subway" should increment the station count even when no passenger spawns. The analytics event should carry the current scene name. For the loaders, choosing a track should load "AdScene", and the ad controller should load by index when a level is requested and "Menu3d" otherwise. For the component itself, an unknown or missing "PerformanceLevel" should leave the quality level unchanged.